The test harness for the station form treats the station as ready once the three status labels say Connected, even though the core may not have finished authenticating. Its row click also fires a plain cell click that real users never produce. Tests can then pass against a half-ready station or miss broken row selection. The harness should wait for the state a real session reaches and click rows the way a mouse does.

Today WaitConnected only polls the text of lblCoreStatus, lblReaderStatus and lblIOStatus. The labels can probably read Connected before the core session is authenticated, so later steps race against authentication. I will add a check of the form's private MECC_Core_IsAuthenticated field, read with the existing Field helper and wrapped in CBool, to the same Expect condition. That way one timeout and one message still cover the whole wait. ClickRow calls the protected OnCellClick with bare cell event args. The form probably reacts to the mouse-click event, for example to enable btnUnloadTag, so the current call may not drive the real handler at all.

I will invoke OnCellMouseClick instead, passing DataGridViewCellMouseEventArgs built from a left-button MouseEventArgs at a small in-cell offset. Right after the click I will assert that btnUnloadTag is enabled, so a click that changes nothing fails at the click and not later. Some tests may be hurt by the stricter wait. If any test leans on a core that never authenticates, it will now time out in WaitConnected, and those tests still need a look. Other tests move their IO and reader IP values from 127.0.0.1 to 127.0.0.2, probably to keep them apart from whatever the loopback address is now used for.